In the KYC update routine, the local flag that records whether an address update was requested is named `tnitialiseAddress`. The name reads like a typo for "initialise address" and does not say what the flag means. The flag is set when either the correspondence or the permanent address update is requested. It decides whether both address strings are parsed, and it is passed on as the address-update indicator. Please give it a name that matches its siblings (`tnUpdateKYC`, `tnUpdateMobile` and the rest) so the code is easier to read. Behaviour must stay exactly the same.

Right now the method declares `tnitialiseAddress` as the string "0". It sets the flag to "1" when `tnUpdateCorraddress` or `tnUpdateperaddress` equals "1". Two separate checks then test whether it equals "1". One splits `tcCorrAddressstring` on '~' and fills the correspondence fields, the last being `cCorrcountry` at index 10. The other splits `tcPfrAddressstring` the same way for the permanent fields. Finally the flag goes through `Convert.ToInt16` into the long update call, placed between `tnUpdateKYC` and `tnUpadateFatca`. Most other flags in that group start with `tnUpdate`. This one's name suggests initialisation, which it does not do, so readers are misled about its role.

I plan to rename it to `tnUpdateaddress` at its declaration and every use: the assignment, both guard conditions, and the argument to the update call. I am deliberately not merging the two identical `if` blocks, and I am not touching the nearby misspellings such as `tnUpadateFatca` or `cOccuation`. Bundling those in would turn a pure rename into a change in behaviour or scope. That would make the rename harder to review. This local is probably not referenced anywhere outside the method, but I still need to search for leftover uses of the old name, because a missed one would fail to compile. Any other file that happens to use the same identifier for its own variable is not affected.

Nothing observable should change. The initial value stays "0", the condition that sets it stays the same, and the value passed at that argument position is unchanged. A regression test should call the routine with only the correspondence update set to "1" and check that both address strings are parsed and that the address indicator sent to the update is 1. With both address flags at "0", the indicator should be 0 and neither address string should be read.